The button handlers in GameButton pass their click callbacks to SoundEventManager.I.Play inside redundant `new Action(...)` wrappers. This adds noise to simple code. Clean this up so the handlers read clearly, with no change to what the GPGS and Facebook share buttons do when tapped.

Two handlers in GameButton wrap a lambda in `new Action(() => {...})` before passing it to SoundEventManager.I.Play: the GPGS handler, which calls GameUIManager.Instance.GPGS(), and the Facebook share handler, which reads the rebond score, gets the app name and builds the caption and description from TextManager.translate. A lambda converts implicitly to the delegate parameter, so the explicit construction adds only clutter. I'll pass the lambdas directly. The bodies, the Panel.isMoving early return and the PluginScript.Instance.track calls stay as they are.

This is part of a wider cleanup of redundant casts and temporaries across the project. The one thing to confirm is that Play has no overloads that would make a bare lambda ambiguous. It probably takes an Action, which the old wrapper suggests, but that still needs a look. If the file compiles, behavior is unchanged. A quick manual tap on both buttons should still play the click and then run the callback.